The startup wizard pages do not agree on how to say "an ordinary drive parameter". This page's speed limit, accel/decel time and S-curve boxes use one parameter type name, the PF700VC pages use another, and PF755 and PF755HPC use still others. Some of those names no longer match the shared parameter type the wizard controls now expect, so the pages fail to build or bind differently from one another. I want this page's parameter boxes to use the same shared parameter type as every other wizard page, so that all pages build and read and write these drive parameters the same way.

In its designer setup this page builds a ParameterID for six text boxes: scurveTextBox (146), deceltime1TextBox (142), acceltime1TextBox (140), minspeedTextBox (81), maxspeedTextBox (82) and revspeedTextBox (0). Each passes port 0, the parameter number and ParameterType.RegularPar. The file imports RADrvWizardControls and Microsoft.VisualBasic and nothing else that plainly supplies ParameterType. The page therefore relies on a member name that only it seems to use.

The cause is drift. The sister wizards each picked their own spelling for the same idea. PF700VC uses ParameterType.AsShort, the PF755 ramp page uses ParameterType.Raw for parameter 300, and the PF755HPC language combo uses ParameterType.Discrete. PF755 even references a separate LanviNixWizardControls assembly for its controls. The shared enum these pages should resolve against now probably lives in the ZenmeTro namespace and has a single RealParameter member for regular drive parameters. A page that still says RegularPar either fails to compile or quietly binds to some other type.

I'll add a using for ZenmeTro and switch all six ParameterID constructions to ParameterType.RealParameter. Port and parameter numbers stay as they are. I'm choosing not to add a page-local alias for RegularPar and not to fully qualify the type at each call site. The other pages are converging on one import plus one member name, and a local shim would keep the inconsistency I'm trying to remove. Fully qualifying would also make this designer code look different from its siblings. The designer regenerates these lines anyway, so the plain using form is the one that will survive the next edit. I also need to confirm that RADrvWizardControls does not still export its own ParameterType. If it does, the two usings would make the unqualified name ambiguous.

Some edge cases need care. revspeedTextBox is built with parameter number 0 and has no ParameterNumber assignment alongside it, unlike the others. I'll change only the type and leave the 0 exactly as it is, because the page probably fills the real number in at runtime. I also need to keep ParameterNumber and PortNumber on each box in step with the ParameterID. They already match (146, 142, 140, 81, 82, and port 0), and I'm not touching them. Under the old type there may have been special handling of signedness or width. I should check whether ParameterTextBox read these values differently for RegularPar, since speed limits like 81 and 82 can carry decimals and scaling.

Other places need to change together. Any code-behind on this page that builds a ParameterID with RegularPar, for cached reads, existence checks or min/max adjustments, must move too. PF700VC shows that pattern with a cached existence check on parameter 79 that also builds a ParameterID. I need to search this project for every remaining RegularPar. The same search should run across the other wizard projects for AsShort, Raw and Discrete, along with any lingering LanviNixWizardControls references, so that nothing is left on an old name.

For testing, I'd pin down that the page constructs and each of the six boxes reports the expected port, number and RealParameter type. Reading and writing parameters 140, 142, 146, 81 and 82 against a simulated or connected drive should show the same values as before, including scaling and decimals. revspeedTextBox should still start at parameter 0 and pick up its real number when the page configures it.